The code that converts a native seasonal transformation into the deseasonalize step holds the seasonal offset in a local named `temp`. That name says nothing about the value, which is the left rotation applied to the seasonality adjustments. The comments that explain the negative-index handling and the rotation are harder to follow because of it. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Right now `temp` starts as `trNative.SeasonalityStartIndex - 1 + trNative.YValues.Length`. If it is negative, whole multiples of `seasonalityPeriod` are added to lift it, since C#'s `%` keeps the sign of the dividend. It is then reduced modulo the period and used in `Skip(temp).Concat(Take(temp))` to rotate `trNative.SeasonalityAdjustments` left. So the value is the rotation amount. The comments already describe it that way, with [a,b,c,d] and a rotation of 1 giving [b,c,d,a], and -5 with period 4 becoming 3. But they refer to it as "temp", which explains nothing. I'm renaming it to `rotation` everywhere, including inside those comments, so the code and its explanation read the same way.

This is purely a rename. The arithmetic, the `< 0` check, the modulo and the Skip/Take rotation all stay as they are. The variable is local, so nothing outside this block needs to change. A similar cleanup elsewhere in the namespace renames a vague `stub` to `crossCovariance`, and it is worth keeping the naming consistent in that spirit. Existing tests on the seasonal conversion should pass unchanged. It is still worth having one that checks a negative starting offset produces the same rotated `InternalParameters` array, for example with a period of 4 and an offset that wraps around.